In the hosted build, tapping an item's icon after revealing it does not open that item's info panel, and neither do the door icons. Items_Manager's ShowInfoAbout chooses its panel by the icon's name, so every kind of item, the opened door and the closed door should each open their own panel, and only that one. Also, Items_Manager's card icon fields are never filled in, so the card kinds have no icon to lay. Players need these panels to learn what each item does.

Right now the Items_Manager setup loop reads "field Name" pairs from ItemIcons. For each pair it builds an icon, gives it an idle skeleton animation and assigns it to the field. Nothing links a tap on the icon to Items_Manager.ShowInfoAbout, so the info panels never open from an icon. The doors in the Game_Controller section are wired only to Door_Opened's GotoNewRoom, on the opened door, and the closed door to nothing. The same gap applies to them. ShowInfoAbout picks a panel from the name it receives, so each icon has to pass a name it expects.

The fix that fits is to hook ShowInfoAbout with On inside the same loop, passing icon.name, since the loop already owns every icon. That means the icon names have to match what ShowInfoAbout compares against. The bomb icon is named "Bomb01" today. The new test's icon list expects the bomb kind to lay "bomb", and the bomb code probably looks for that lowercase name too. So I rename the pair to "bomb01Icon bomb" instead of adding a special case for it. I register the two door icons by hand with "Door Opened" and "Door Closed". They are built outside the loop, and their names are what the door cases in ShowInfoAbout probably match. The opened door keeps its GotoNewRoom handler, and the info handler is added next to it.

The card fields cardIcon and xCardIcon belong to kinds 14 and 29. The item preview lays them, but they have no entry in ItemIcons. I give each one a plain Prefab with an Image and set it on Items_Manager. That way laying those kinds does not reference a null. The card kinds have no info panel in the test's Infos list, so I give them no ShowInfoAbout hook. I still need to check that Prefab's name is the one the preview and test expect, "cardIcon" and "xCardIcon".

The tests should reveal each kind on a closed tile and tap it. Each tap should activate only that kind's info panel, with the rest staying inactive. The tests should also check that the info panel closes again and that Engine.Errors stays empty. The sword case (kind 6 on Tile 02) is a good anchor: it raises attack to 4 and shows sword01Info.